When an update fails, the updater's error messages ("升级包未找到!", "无法关闭旧程序…", "更新文件失败,请重试!") probably come from the worker doing the update, not the form's UI thread. They can appear unowned, behind the form, or unreliably. Each message should show properly on the updater form before it closes.

Today the update routine calls System.Windows.Forms.MessageBox.Show directly in three places: when the old program cannot be closed, when the package is not found, and in the catch that logs the exception with Log.Write. Close() follows on each of these paths. This routine probably runs on a background thread, so those boxes are raised off the UI thread with no owner. That is why they behave badly. I marshal each one through the form's Invoke with a MethodInvoker lambda. The exception path keeps the e.Message text by capturing e in the lambda. I prefer Invoke to BeginInvoke because Invoke blocks until the user dismisses the box, so Close() still comes only after the message is acknowledged.

Invoke throws if the form's handle is gone, so the form must stay alive until these calls. The Close() calls themselves are not touched here. Whether they reach the UI thread correctly still needs a look. A test should force each failure path and check that the message appears on the form's thread before the window closes.